Validating or loading the store slots imports the wrong store. Slot 1004 brings in Epic games, but the launch runs that slot as Uplay using uplaydata.ini's exe and path. Slot 1004 should import the installed Uplay games, so the list matches what actually launches.

Today LoadEpicGames, which ValidateEmulators calls for slot 1004, forwards to ImportEpicGames. The launch runs 1004 as Uplay, using uplaydata.ini's exe and path, and Epic is slot 1006. So the list that gets built for 1004 does not match what starts. The cause is that the readable names were given by store guesses rather than by how the launch treats each slot. I am keeping the method name LoadEpicGames, because its callers and IsEpicEnabled key off slot 1004. Only the target changes: it becomes ImportUplayGames, and the doc comment says which store the slot really is. I think that is less risky than renaming the method across the validation table.

The same remapping also has to happen elsewhere. LoadPcGames becomes Steam, LoadSteamGames becomes the shortcuts (ul), LoadShortcuts becomes Epic (uj), and the enable-check comments and the store-import header need updating. LoadUplayGames reads the Ubisoft Installs records, and it has to return false when there are none. A test should pin down that validating slot 1004 produces the Uplay list and not the Epic one, and that Epic appears only under 1006.